When the TaskCenter or Dms registry key exists but holds no Style, FormBackColor or LocalUserDmsTempDirectory value, the readers do not return their documented defaults. GetStyle hands back null slots, and the temp-directory setting does not come back as true, probably ending up false. This happens on fresh profiles where only some settings have been written. Missing values should read as the defaults ("TaskCenterDefault", "252;252;254", and true), just as a missing key does.

Both readers set their defaults first and then overwrite them with whatever GetValue returns once OpenSubKey succeeds. GetValue returns null for a missing name. So in GetStyle, an existing key with no Style or FormBackColor replaces "TaskCenterDefault" and "252;252;254" with null. In GetLocalUserDmsTempDirectory, the null goes into Converter.ParseBool, which probably yields false or fails, rather than keeping the intended true. The comments even admit that the defaults only cover a missing key. I could add null checks after each read, but GetValue's overload with a default value already does this in one place. For GetStyle I pass the slot's current value as the fallback, so the defaults stay defined once. For the Dms flag I pass the string "True", because the setter stores bool.ToString() text and ParseBool has to receive that form. Both comments need rewording to say that the defaults cover a missing key or a missing value.

Some edge cases stay as they are. A value stored as an empty string is still returned as is, since the fallback only applies when the name is absent. A value of a non-string type would still break the (string) cast. The test should create both keys, delete the three values, and assert that GetStyle returns exactly the two defaults and that GetLocalUserDmsTempDirectory returns true. That case fails today.